Each job the pane posts to its frame arrives at the display page without its appearance type, because that hidden field is sent under a name the display page doesn't read. Jobs should reach the display page with their showing type intact, so they render the way they're configured.

In TNetJobYonetim, each job gets a form targeted at its own "JobFrame" plus RECID frame. The form carries hidden inputs for JobId, JobType, JobScript and JobRecCount, and SHOWINGTYPE under the name "JobAppear". The display page probably reads the appearance type as "JobAppearType"; a request that posts JobAppearType alongside the other fields fits that. So the value we send under "JobAppear" is likely never picked up there. I'll rename the input to "JobAppearType" instead of teaching the reader a second name. That keeps one spelling and leaves the other four field names as they are.

Any other code that still looks for "JobAppear" needs checking; I'll search for it. A test should load the job pane for an ordinary user and assert the markup contains name="JobAppearType" with the job's showing type as its value. The same test can confirm the user's visible jobs are listed and the onLoad script is unchanged.